The UI tests drive the app by poking Xamarin.Forms controls and commands straight from the test thread. Examples are setting a switch's IsToggled, typing into an Entry, running a list command, changing network access and popping the navigation page. A real user's touch always lands on the phone's main thread and finishes before the next one. Ours do not, so the tests race the UI and can fail at random or act on controls from the wrong thread. Every simulated user action in the test suite should run on the main thread and complete before the test moves on, the same way a real touch does.

Right now the Phone helper's Tap, Choose, Type and TapRow call SendClicked, execute a command, set Entry.Text or call NotifyRowTapped directly on whatever thread the test runs on. Tests such as OpenCheckPage go further and set Connectivity network access, toggle Switch.IsToggled, assign Entry text or call list.CheckCommand.Execute inline. None of that is marshalled to the UI thread. Bindings, property-changed handlers and navigation therefore fire off the main thread and overlap with work the UI thread is already doing. The WaitFor polling hides some of this but not all of it.

I'll add a static Touch(Action) to Phone that posts the action to Android.OS.Looper.MainLooper with Send, so it runs on the main thread and the caller blocks until it is done. That is the synchronous semantics of a real touch. Post would be the wrong choice: the test would keep going before the action had happened. I'll also add a generic Touch<T>(Func<T>) overload for calls whose result matters. The case I need is PopAsync: I want the Task it returns so I can Wait on it off the main thread. Waiting inside the action would deadlock the looper.

Then I'll route Tap, Choose, Type and TapRow through Touch. In every test file, each direct manipulation gets wrapped the same way: switches, entries, commands, SendClicked, SetNetworkAccess and PopAsync. Reads and WaitFor stay as they are. The one thing I still need to check is that MainLooper.Send actually exists as an extension in this test project. The existing tests, once converted, are what pin this down. They should pass repeatedly without flakiness, and none should touch controls off the main thread.